Several tests that need a fresh save repeat the same setup by hand. Each one records the shared save folder, starts the game on a new save, and restarts the shared save in a finally block. This is error-prone and clutters each test. Tests should get that lifecycle in one reusable form, so the level-four sub-level test reads only as its scenario.

Today the level-four test calls TestGame.World(), stores GameHost.SaveFolder as the shared folder, starts TestGame.NewSave(), runs its body in a try, and in finally calls TestGame.Start(shared). The chest test does the same, and the new extra-job test would need it too. It also needs the save path itself, so it can restart that same save mid-test, the way a new process would.

I would rather put this pattern in TestGame as one helper that takes the test body as an Action<string> and passes in the save path. That beats copying the try/finally again. The helper must keep the same order: World first, read the shared folder, start the new save, then always restart the shared one, even when an assertion throws. This test ignores the save argument, and its body moves into the lambda unchanged. What matters to check is that later tests in the class still run on the shared save after this one, pass or fail.